Holding Escape to leave a level menu carries the player out of the level too. The held key keeps firing on the next screen, so one press backs out twice. Leaving should happen once per press, however long the key is held.

Today BtnBack and InGameBtnPause poll Input.GetKey(KeyCode.Escape) in Update and call LeaveLevel whenever it returns true. GetKey is true on every frame the key is down. So if Escape is still held when the menu finishes opening, or after the first screen has handled it, the next screen's Update sees it too and leaves again. The fix is to switch both to Input.GetKeyDown, which fires only on the frame the key goes down. I could instead add a cooldown or a flag that swallows input for a while after a screen opens. That would be more state for the same result, and it would still misfire on long holds. The BtnBack summary comment talks about Escape being "held", so it needs rewording to "pressed".

The menu test should pin this down. After entering SubLevel1 it sends "key escape" many times in a row, 90 calls, which probably stands for a long hold. It then asserts that Panel2 is still shown and that the SceneMenu1 count went up by exactly one, to 5. That shows one leave, not a chain of them.